On Linux under Mono, clicking a link in a result cell throws instead of opening the address, because the runtime cannot shell-execute a web address there. Clicking a link should open it in the desktop's browser on Linux, just as it does on Windows.

Today the click handler finds the clicked RegexCell among AllCells. If that cell has links, it passes the first link straight to Process.Start. On Windows the shell resolves the address to the browser. Under Mono on Linux there is no such shell association, so the call fails with a Win32Exception. Nothing catches it, and the click crashes the form.

I'd rather not check the platform up front. Trying Process.Start first keeps the Windows path exactly as it is. Only when it throws a Win32Exception do I hand the address to xdg-open, which lets the desktop pick the opener. I'll put this in a small static helper so the click handler stays a single line. I catch only Win32Exception, so other failures still show up. If xdg-open itself is missing, that second Process.Start will still throw, which is acceptable. Testing this would mean spawning processes, so a unit test doesn't fit here; checking it by hand on Linux is more realistic.